When a coin is collected, its pop-out animation ends the second leg at the wrong horizontal spot. The X position goes back to the first waypoint when it should reach the second, so the arc looks off. Rubies have the same problem. The X motion should follow both waypoints.

In GameCoin the pop animation is built from paired local tweens. tween1 and tween2 carry the coin to startPos1 in Y and X over 0.3 seconds. tween3 then moves Y to startPos2 over 0.1 seconds. tween4, which should carry X to the same waypoint, targets startPos1.x again. X is already at that value when the leg starts, so the second leg has no horizontal movement, and the coin only drops vertically before tween5 and tween6 fly it to endPos in world space. The cause is a copy-paste slip. The fix is to point tween4 at startPos2.x and keep its duration and easing. I don't need to reorder or merge the tweens.

GameRuby builds the same pattern in two places, and both have the same slip, so I fix them the same way. Other collectible scripts probably copy this code too and need a look. A test should check that after the second leg finishes, the local X matches startPos2.x.